The test page's catalogue is empty. Loading the test list only creates a blank catalogue, so the category list has nothing in it and users cannot pick or run any of the engine's loaded tests. The catalogue should be filled from the engine: categories, then groups, devices and tests with their parameters, all chosen by default. A test picked in the selection dialogs should be remembered for its group. The chosen tests, in the set order and with the advanced options (laps or minutes, stop on fail, and how skips, aborts and not-available results count), should go back to the engine to run or save.

Today `LoadTestListFromString` only replaces `instance` with a new, empty `Catalog` when there is none or when `keepChanges` is false. Nothing reads the engine, so `Sections` stays empty. The page's category list and group list have nothing to show, and no tests can be chosen. There is also no way back from the catalogue to the engine's `CORE_TEST_LIST`. The selection dialogs can read `GetSelectedGroup` and `GetSelectedOption`, but nothing sets them.

To build the catalogue I call `CORE_GetLoadedTests` and walk its groups, devices and tests. For each engine group I look up its node with `CORE_GetNode` to get a category ID and a name. The section is found by matching `Layout` against the category ID, or added if it is missing, with the layout's name as its title. The group keeps the engine group ID in `Width`, takes the node's name as `Label`, and gets its position in the section as `Order`. Each device becomes a field with the device ID in `Low` and `High`. Each test becomes an option with the test ID in `Rank` and `Code`, its row in `Offset`, and `TestNameOverride` as its text. Every option has `IsDefault` set, so everything starts chosen. Engine parameters map across directly, with `Hidden` inverted into `IsNullable`. The engine may hand back null lists, so each loop falls back to an empty list. Finally `PendingSections` points at the same `Sections`. I keep the existing rule that a kept catalogue is left untouched when `keepChanges` is true.

For the way back I add `ToTestList`. If an explicit order exists in `Functions`, I use it. Otherwise I collect every chosen option in catalogue order as a `FunctionSignature`. The mode comes from `LimitEnabled`: laps counts `Limit` as is, and duration multiplies it by 60, since the limit is in minutes. The three fail flags map from `IsVisible`, `IsExpanded` and `IsSorted`. Those names are unclear, but they are the fields that already hold these options. I emit one engine group per test rather than merging tests by group and device. That keeps the user's order exactly, even when tests from the same device are not next to each other.

Selection needs care because options are values. `SelectGroup` stores the group and clears the current option. `SelectOption` stores the option and also writes it back into the group's option list at its `Offset`. Without that write-back, edits made in the dialogs would be lost on a copy. The write goes through the list reference, so it reaches the catalogue even though `currentGroup` itself may be a copy. I guard against a group with no fields and an offset past the end. I only touch `Fields[0]`, because the selection dialog lists that field's options. Groups with several devices probably need more thought later.

Other files change with this. The page wires category changes to list groups, enables the tests button only when both a category and a group are selected, and runs or saves through `ToTestList` after the advanced options dialog. The test selection dialog calls `SelectOption` and opens the duration dialog only for tests with nullable parameters. The duration dialog has to cope with an option that has no such parameters.

A test should give a fake engine list with two groups in one category and one in another. It should then check the sections, the group order, the device IDs in `Low`, the offsets, and that all options are chosen. It should check that `ToTestList` returns them in catalogue order, honours `Functions` when set, and produces laps or minutes times 60. Last, `SelectOption` with an offset out of range must change only the current option.